The series-toggle handlers in the chart example test whether the other checkbox is unchecked with a long expression that calls GetValueOrDefault and also checks HasValue. It is noisy and hides a simple intent, and the same pattern is copied across both the Silverlight user control and the WPF window. I want these conditions to read plainly, with identical behaviour, so the example stays easy to follow and maintain.

Each handler (CheckBox_Checked, CheckBox_Checked_1, Series1_Unchecked, Series2_Unchecked) looks at the other series' checkbox. When that one is definitely unchecked, the handler either loads TradeData.GetWeeklyData("MSFT") into radChart.ItemsSource or clears ItemsSource to an empty string. IsChecked is a nullable bool, and the current test spells "is exactly false" as GetValueOrDefault() == false combined with HasValue == true. That works, but it doubles up: comparing a bool? with false through C#'s lifted equality already yields true only when the value is present and false. Null (the indeterminate state) and true both yield false. So IsChecked == false matches the current condition exactly. I prefer it to !IsChecked.GetValueOrDefault(), which would wrongly treat indeterminate as unchecked, and to IsChecked != true, which has the same problem.

The rewrite does not change what happens. The indeterminate case still skips the data load or clear, just as it does now. The matching code in MainWindow needs the same edit so the two platforms stay in step. A test, if this sample has one, should pin the three checkbox states for the other series: only false triggers the ItemsSource assignment, while true and null leave it alone.